Several test classes each carry their own private reflection helpers for reading a form's fields and invoking its handlers. The copies have drifted in signature and behaviour. For example, only one can read a base-class field, and only one accepts a sender. The tests should share one consistent set of helpers.

This test class defines its own static Field<T> and Click helpers. Field<T> reads a field on the owner's exact type using the class's Any binding flags. Click invokes a handler with a null sender and EventArgs.Empty. Other test classes have near-duplicates under different names and with different behaviour. CommandsTests uses Get and Call. GAViewTests has a Field that walks base types and a Call that fakes an event. Another class has a Click that takes an optional sender. One shared static class, imported with using static, removes the drift. Its Field walks base classes, Click keeps the optional sender, and a general Call with params covers non-handler methods such as SaveFiles.

The shared Field climbs BaseType until it finds the field. An unknown name would therefore hit a null type and throw, which is still a failure, and the same exception as before. Here the local helpers go away and the import goes in. The remaining private Construct-style helper still uses Any, so that constant probably stays in this class. Existing tests exercise the shared helpers without needing new ones.